The SDK models' instrument information panel is a separate control with its own layout and code-behind, yet it is meant to be the same panel as the CM-700d's. The two copies can drift apart. The SDK panel should be the CM-700d panel, so every fix lands in one place.

Today InstrumentInfoViewer is a partial UserControl with its own XAML. Its constructor stores the InstrumentInfoViewModel, sets it as DataContext, and calls InitializeComponent, so it duplicates the layout that InstrumentInfoViewer_700d already carries. I plan to make it a plain subclass of InstrumentInfoViewer_700d that only forwards the view model to the base constructor. The base then loads its own XAML and sets DataContext. I could merge the two XAML files or share a template instead, but subclassing keeps the existing constructor signature, so callers that build the SDK panel need no edits. The same pattern applies to the CM-5 panel, the M6 data output pages and the versioned system settings pages.

Because the class is no longer partial, its own XAML file probably has to leave the project. Otherwise the generated partial will clash. I still need to check that the InstrumentInfoViewer_700d constructor accepts an InstrumentInfoViewModel, or a type it derives from, and that the base's bindings fit what the SDK view model exposes. A test should build the SDK panel with a view model and assert that DataContext is that view model. It should also check that the panel renders the CM-700d's fields without binding errors.